In the WebView lifecycle smoke check, the local variable that holds the temporary HTML test page is named `pageRoot`. The name reads like a directory, especially beside `profileRoot`, which really is a directory. That makes the setup and cleanup code easy to misread. The name should say it is a single file path, and behaviour should stay exactly the same.

The smoke routine builds two locations from the profile key. The first is `profileRoot`, a folder under LocalApplicationData in Norvetra\StoreProfiles. The second is `pageRoot`, which is the temp path joined with the key plus ".html". That second value is used as a file everywhere: `File.WriteAllText` writes the UTF-8 page to it, `new Uri(...).AbsoluteUri` turns it into the page URL, and the finally block removes it with `File.Delete`. The "Root" suffix suggests a directory to the reader, and it hides the difference between the two cleanup steps, where one deletes a directory recursively and the other deletes a single file.

I am renaming the variable to `pagePath` and updating all three uses. It is local to this method, so nothing outside needs to change. The written content, the URL, the report lines and the cleanup order all stay the same. A compile plus one normal smoke run is enough to confirm that. The existing report should be unchanged, and the temp HTML file should still be gone once the run finishes.